When a torn chunk is on the ground and the world is saved and reloaded, the chunk does not come back as it was. It should survive a save and restart with the same identity and payload. It should be rebuilt so that its mesh, collider and mass match, and it should keep its original spawn time, just as it looked before the restart.

TornChunk ships its compressed voxel blob as a ZDO property (PayloadHash), and every client rebuilds the mesh and collider from it. Its header comment says "No chunk keys, nothing on disk", which reads as if chunks are meant to be ephemeral. But nothing stops the ZDO itself from being written out with the world. So after a save and a session restart, the chunk has to be recognised by its ZDOID and rebuilt from the stored payload, not dropped or left with an empty mesh. I'll correct the comment to say the ZDO is saved with the world, and make sure the load path rebuilds from the payload. I also need to check that spawn-time initialisation does not overwrite s_spawnTime on reload, since that would reset any despawn timer.

The test should tear a chunk at a fixed aim point and record its ZDOID, its payload bytes and its s_spawnTime. Then it runs "save", stops and starts the session, and waits for a chunk with the same uid. It should assert that IsPayloadReady is true and that the payload bytes are identical. It should assert that Rigidbody mass equals solid voxel count times TearChunkMassPerVoxel, that MeshFilter and MeshCollider share one mesh, and that spawn time is unchanged. Cleanup goes in a finally block so a failure doesn't leak chunks into other tests.